The show filter panel doesn't work. The table built for it never appears on the page, and the title dropdown gives no usable value because its control has no ID and every option's value is empty. The panel should render, and picking a title should submit that title.

The method builds an HtmlTable with a Title row, an Episode row and further rows, but it never adds the table to `container`. Nothing it builds reaches the page, so I need to attach the table to `container` at the end. In the Title row, each option from `server.GetTitles()` is added with an empty value, so a submitted form can't tell which title was picked. I'll use `item.Title` as the value. The select also has no ID, so I'll give it "filtertitle" to match the name passed to `AddRow`. Whether other code reads the posted value under that name still needs a look.

The line break is appended through `tabCell.InnerHtml += "<br>"`. That reads and rewrites the cell's markup, which probably fails or wipes whatever `AddRow` put in the cell if it holds anything other than literal text. Adding a `LiteralControl` for the break leaves the existing content alone.

A test should load the page and check that the filter table renders. It should also check that the title select carries the expected id and that each option's value equals its visible title. Titles with HTML-significant characters are worth covering too, to confirm the option text and values are encoded once.